The logger can only record exceptions, so there is no way to write an ordinary message with a severity level to the log file. Callers such as the messenger need to log plain messages tagged with their own level enumeration, in the same timestamped format and under the same logging settings.

Today Log(Exception) builds a line from the time in "u" format, LoggerInfo?.LogApplicationName, the exception message, a newline and the stack trace. It then writes the line only when LoggerInfo is set, IsLoggingEnabled is true and LogFileName is not empty, inside a try block. Anything that is not an exception has no entry point, so the messenger cannot send its leveled messages through this logger.

I plan to move the guarded file-writing part into a private Write(string) method and have both the exception overload and a new message overload call it. That way the enablement check and the error handling stay in one place instead of being copied. I am making the new overload generic over the level, Log<TLevel>(level, message), so it accepts any enum, including the messenger's own, without this class referencing that type. Formatting the level through string.Format gives the enum name. A null level just formats as empty.

Tests should check three things. The exception output stays exactly as before. A message line contains the timestamp, the level name, the application name and the text. Nothing is written when logging is disabled or LogFileName is empty.